When a hardware node is taken out of its tree, only the tree's modify handler hears about it. Owners that hand out per-node objects, such as automation facades, never learn that a node has gone and keep stale objects for it. They need a per-node notice when the node leaves.

Today the removal path clears the child's ParentNode and calls the tree-level modifyHandler with NodeRemoved, the child and the parent, and nothing more. That handler is one shared callback, so whoever built something for a particular node has no way to hear about that node's departure. I mean a platform acting as an IFacadeFactory and giving out a facade through NewFacade. I could have the owner subscribe to the tree handler and filter by node, but that ties the owner to tree bookkeeping. A settable per-node callback, DisposedHandlerGetter, lets whoever attaches to the node also own its cleanup.

I call it after modifyHandler, so tree listeners still see the removal first. I use a null-conditional call so nodes without a callback behave as they do now. It is invoked only for the direct child being removed, not for the child's descendants. Probably that is enough for now, but it needs a look. Whatever creates facades still has to set the property. A test should remove a child and check that the callback gets that child, once, after the NodeRemoved notice, with ParentNode already null.